In the domain sets dialog, typing into the value range or excluded fields one key at a time does not leave the set as typed. After each keystroke the list is refreshed, even while the text is still an incomplete or invalid set. That refresh reloads the fields and disturbs what the user is entering. The set that gets kept should be exactly what was typed, for example "New set=0|[1;3]|2;2.5", and it should be stored once the dialog closes.

In frmSets the field-change handler builds txtString from the name, cboBaseSet.SelectedIndex, txtValueRange and txtExcluded. It then sets GUIWorking to False and calls RefreshListBox on every change. Partway through typing, the text is often not a valid set, such as "[1;" or "2;2.". Rebinding the list at that point probably reselects the item and reloads its stored values into the fields. So the characters still being typed get overwritten, and GUIWorking is already False by then, so it no longer suppresses that reload. I want the refresh to happen only when PropsCorrect() accepts the text form, and I want it to run before GUIWorking is cleared, so the guard covers the rebind. Intermediate invalid states then leave the fields alone, and only valid forms are stored and listed.

A test should simulate real typing, with one TextChanged per character through the &= appends. It should add a set, select the last item, clear the range, then type "[1;3]" and "2;2.5". It should check that txtString reads "New set=0|[1;3]|2;2.5", close the dialog, and check that SetWorker.DomainSets.Last() converts to that same string. Afterwards it removes the added set so other tests are unaffected.